Opening "W VerejJalmetia" from the menu should give the public-space tax window, captioned "Verejné priestranstvo", whose POPIS field offers the rate kinds and stores the chosen one. Today it is only a plain data window, so users get none of that window's controls, periods or tax rule.

W_VerejJalmetia derives straight from DataWindow. Its partial files define properties that read and write through FIELDGET and FIELDPUT, but no constructor brings in any behaviour. The public-space window, W_Verej, already has the controls, periods and tax rule. Jalmetia's fields mostly match it: 148 of its 167 fields share the same names. So I make W_VerejJalmetia inherit from W_Verej in both partial declarations rather than copying that window's logic. I also add a constructor with the Clipper calling convention (oWindow, iCtlID, oServer, uExtra) that passes its arguments to the base. Jalmetia's own field properties then lie over the inherited window.

The fields that don't match by name probably need a separate look. The test sets G_A_POPIS to "Stánok" and "Lavica" and opens the window through Zoznam. It checks that the result is a W_VerejJalmetia with the caption "Verejné priestranstvo". It then types "Lavica" into POPIS, checks that popis reads back "Lavica", and closes the window.